The SSH channel class is hard to maintain because most of its private and internal methods have opaque, hash-like names. Sending a bare message type, sending a message with a payload, delivering channel data, handling an incoming packet, starting a shell, exec or subsystem session, attaching a handler, and tearing the channel down all look alike at every call site, and so do the callers in the connection service. I want these methods to have descriptive names so the packet flow can be read and reviewed. Runtime behaviour and the bytes on the wire must not change.

Right now SshChannel sends packets through two methods, c_fcf073ff and c_fce173ff. The first takes only an SshMessageType. It locks the shared outgoing packet tc, sets the type through c_c47f5f60 and hands tc to td.SendPacket. The second takes a PacketData, sets it through c_7215d3fa and sends it the same way. Incoming packets go through c_3d04769e. That method forwards data to c_1e3dc25d, which calls sz.OnData and may then replenish the window. It also routes "shell", "exec" and "subsystem" requests to c_61860889. Teardown is c_fcde73ff, and attaching a subsystem is c_c9f94837. Because none of these names carry meaning, the code's own comments end up explaining what each call does.

These are pure renames. Since the two send methods differ only by parameter type, I'll name both SendMessage and let overload resolution choose. One takes the enum SshMessageType and the other the class PacketData, so neither a packet-type call nor a message call becomes ambiguous. A bare null literal could only bind to the PacketData overload, and no call site passes one. I considered names like SendBareMessage and SendPayloadMessage, but overloads read better. The nested packet holder gets SetMessage and SetPacketType. Both keep their existing behaviour: SetMessage stores the message, clears the raw data and copies the packet type from the message, and SetPacketType clears both message and data. The rest become DeliverData, HandlePacket, TryStartSession, StartHandler and Terminate.

I'm leaving the fields alone (a, b, sz, tc, td, te, tf, tg, sx). Renaming them too would make this much harder to review, and they can be done separately. The same goes for sz.c_8db45fd8, which belongs to the handler type and not to this class. No locking, ordering or flag logic changes. The exit-status request is still sent before ChannelClose. The pending-reply enqueue still happens under te, together with the send, so replies stay in request order.

Other files have to change along with this. ConnectionService calls c_3d04769e and c_c9f94837 on the channel, and it calls its base class's c_ce5b48fb, c_b44b1892 and c_3426bcdb. I'll rename those in ChannelServiceBase to GetChannel, ReleaseChannelId and SetChannel. I'll also rename c_3636bef there to OpenSubsystem, since it only forwards to account.OpenSubsystem, and update the doc comment that mentions c_3426bcdb. In the same pass I'll rename the SshTransport abstract factories and helpers, the SftpNameEntry writer, and the forwarding and subsystem helpers on the server core class. Those callers are inside the same assembly. TryStartSession's definition probably sits in another part of the partial class, so I have to find it and rename it there. Terminate probably has callers outside this class that need updating as well.

The main risk is anything that finds these members by name at runtime, such as reflection or serialization, because the compiler would not catch a stale string there. I should search the project for the old identifiers as literal strings before finishing. Because the members are internal, private, or public only inside internal classes, and the class is internal, no public API should change. Any friend assemblies with internals access still need a look, though.

A test should pin the behaviour in place rather than the names. It should check that a "shell", "exec" or "subsystem" request with want-reply set produces a channel success only when a session actually starts, and ChannelFailure for an unknown request type. It should check that closing with an exit status sends the exit-status request before ChannelClose, and that EOF is sent only once. Consecutive channel requests should receive their replies in the order they were sent. A build plus these existing paths will show that the renames missed no call site.